In the new-document window, validating with a name typed but no file type selected fails badly instead of just reporting the missing file type. The file type list also seems never to finish its initialization after it is filled. Validation should give the normal "no file type" error.

Validation already calls validator.CheckIsNull on lstFileType.SelectedItem with ErrNoFileType. When txtName is not empty, it then goes on to call CheckFileName with the FileName property. FileName probably builds the full name from SelectedFileType, for example by adding its extension. With no type selected, that step likely throws or produces a misleading file-name error on top of the real problem. Requiring SelectedFileType != null before the file-name check is the smallest fix. The missing-type error is still reported, and the name check runs only when there is something to build a name from. I keep the name-empty check first, so an empty name is still reported even when no type is selected.

In the method that fills the list, lstFileType probably gets a BeginInit earlier. I need to confirm that pairing. I am adding EndInit after the default SelectedIndex = 0 is set, so the control leaves its init state once the items and the first selection are in place. Tests should cover a name typed with no type selected, which should give only ErrNoFileType and no exception. They should also cover a normal selection, where CheckFileName still runs.